Several places in the code compare IDs against bare numbers: the group type 1 in AddIncomes, rule IDs 2 and 52, and field type 63. These magic numbers hide what is being checked and are easy to get wrong. Each comparison should name the meaning it stands for.

In AddIncomes, the check `group.GroupTypeID == 1` decides whether the application-student income fields are added or removed. Nothing at that spot says that 1 means the Application group type, so a reader has to look it up. Related code has the same habit: rule ID 2 is the invalid benefit number rule, 52 is additional benefit specified, and field type 63 carries a "Frequency Optons" comment. I plan to compare against the enum members instead, here `(int)GroupTypes.Application`. That keeps the int comparison and makes the intent readable.

The numbers must not change. The replacement is only right if GroupTypes.Application really equals 1, and likewise for the RuleTypes and FieldTypes members used in the other files. I need to check those enum values before I swap anything. A quick test should confirm that an Application group with incomeCount of 1 or more still gets the ApplicationStudentIncome fields, and that other group types do not.